Several grid screens test the result of the position-selection dialog (dlgN014 and its equivalents) against the bare numbers 0 and 1, meaning "insert before" and "insert after" the current row. These magic numbers are scattered across copy, move and new-row handling. Nothing ties them to the dialog's definition, so they are hard to read and would silently break if the values changed. The checks should refer to the named before/next positions instead, with the same behaviour.

In this screen, the copy and move paths both check whether dlgN014.nDialogResult is 0 or 1 before pasting at the current row. The new-row path switches on dlg.nDialogResult with cases 0 and 1. Case 0 inserts at nIdx and case 1 inserts at nIdx + 1. The only hint of meaning is a Japanese comment (前行/次行). The same literals appear in the copy/move/new-row handlers of several sibling screens, so this is a project-wide cleanup, not a fix to one file. All of them need the same edit to stay consistent.

I'll compare against Common.NEW_POS_SELECT.NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT, cast to int. The cast is needed because nDialogResult is an int, and C# case labels cast from an enum are still constant expressions. I won't change the field's type to the enum. That would ripple into the dialog itself and into nNewPosIdx, which stores the result for later use. I need to confirm that BEFORE really equals 0 and NEXT equals 1 in Common. Otherwise behaviour shifts. Any other result, such as cancel, must still fall through untouched, with no paste and no insert. A test should pin that choosing before inserts at the current pair index and choosing next inserts one later. It should also pin that a cancel result leaves the grid unchanged.